The exporter factory's code is harder to read than it needs to be. The constructor copies its assembly parameter into a local variable that adds nothing. The three selection methods, for log, model and result exporters, name their lambda parameter "importer" even though it walks a list of exporters. That name looks like a copy-and-paste leftover and confuses anyone reading the matching logic. The names should say what they refer to, and the behaviour must not change. Sibling factories such as the importer, miner and visualizer factories have the same naming problems and should be cleaned up in the same way.

Right now the constructor sets `Assembly assembly = pAssembly;` and then loops over `assembly.GetTypes()`. The local is just an alias and nothing reassigns it, so iterating `pAssembly.GetTypes()` directly does exactly the same thing. In the three set-current methods, each `Where` lambda uses the parameter `importer` to compare `Name` and `Description` against the requested exporter, and then takes `FirstOrDefault`. The element types are `IEventLogExportService`, `IProcessModelExportService` and `IAnalysisResultExportService`, so calling the element "importer" is simply wrong. It probably came over from the importer factory.

I considered renaming each lambda parameter after its specific type, such as logExporter or modelExporter. I'm choosing the neutral `candidate` instead, because it describes the element's role in the filter and matches the name I'm using in the visualizer factory. The local `exporter` that receives the match already reads correctly, so I'm leaving it alone. I'm not touching the comparison logic, the `FirstOrDefault` semantics or the comments. That means a null argument still throws, no match still leaves the current exporter unchanged, and the first of several duplicates still wins. Trying to fix any of that would turn a pure rename into a behaviour change.

The other changes follow the same idea: removing the matching alias in the importer factory and giving lambdas and locals clearer names in the miner, the visualizer and the log inspection code. Since nothing semantic changes, the existing tests should pass without edits. A useful test to pin down would be one that loads an assembly whose types implement several exporter interfaces, checks that each list gets its own separate instance, and checks that selecting by Name and Description still returns the first match or false.